Several test classes answer the competition-name dialog (frmCompeName) the same way: they type a competition name into txtNewCompeName and click btnEndCompeSelect. Each test repeats this as its own inline lambda, so the copies can drift apart. I want one shared, named way to say "pick this competition" that every test uses.

Today StartCompe and CompetitionScoresFromCsvNeedARoundFirst in MemberTests each build an Action(Of Form). It casts the dialog to frmCompeName, sets txtNewCompeName.Text and calls PerformClick on btnEndCompeSelect. StartTests and SettingsTests hold the same lambda word for word. ScoreTests does the same work through its Dialog(Of frmCompeName) wrapper. Only the name differs. I'll add a shared factory on AppHost that takes the name and returns that Action(Of Form). AppHost already owns Answer, so the helper sits next to it and every test class can reach it without a shared base.

The call sites pass the answers to host.Answer in different forms, and those must stay as they are. StartCompe passes the picker together with DialogResult.OK. The CSV test passes the picker alone. Its later cancel answer stays inline because it is not a competition pick. The helper casts directly to frmCompeName. If the dialog order ever shifts, the test then fails with a cast error instead of quietly typing into the wrong form, and that is the behaviour I want. This is a refactor, so the existing tests pass or fail as before.